The FullMdm class files carry using directives and namespace aliases that nothing in them refers to any more, such as the model attributes namespace and the LocAttr and WrapperStorageType aliases. They add noise and misleading dependencies. Remove them with no change in behaviour.

This file imports Welletec.Polynom.Wrapper.Common.Extensions.Model.Attributes. It also declares two aliases: LocAttr for the Tickets model attributes namespace and WrapperStorageType for the common StorageType enum. As far as I can tell from the code that remains, none of these is still used. They are probably left over from earlier work on attributes and storage types. The same leftovers appear in sibling classes under Welletec.Polynom.Wrapper.FullMdm.Classes, so I am cleaning them up across that folder rather than only here.

I am deleting the directives outright. Keeping them with suppression comments would hide real dependencies. Before each removal I still need to search the file for any use of LocAttr, WrapperStorageType or a type from the attributes namespace. The other directives stay, including the FullMdm.Helpers import and the WrapperTicketsLogs alias. The check that matters is that the project compiles without new errors or ambiguities. Existing tests should pass unchanged, because nothing at runtime differs.